Listing tasks fails whenever a task has not been checked in or checked out yet. Those tasks have no check-in or check-out time stored, and the listing throws instead of returning them. Pending tasks are normal, so listings filtered by company and employee need to keep working and return such a task with a recognisable "no time" value.

The DAO that builds each TarefaDTO from the data reader calls Convert.ToDateTime on DtHrCheckIn and DtHrCheckOut without checking for DBNull. When a task has not been checked in or out, those columns are NULL and the conversion throws, so the whole Listar call fails. Because DtHrCheckIn and DtHrCheckOut are plain DateTime properties, I map a DBNull value to DateTime.MinValue as the "not yet" marker. Switching them to nullable DateTime would ripple into every caller that reads them, and that still needs a look. Only these two columns get the guard. The other conversions stay as they are.

In the test I null out both timestamps for the company 823, employee 2 rows, then list with that filter. I assert that exactly one task comes back and that both times equal DateTime.MinValue. This pins down that listing no longer throws on NULL check-in or check-out times.